The wrapper around the MaxxAudio shell library is harder to read than it needs to be. The field holding the loaded module handle has an unclear name. The calls that target the current output and sound mode pass a bare -1 even though the class already declares a MODE enum for this. The locals that hold the volume-active, leveler-active and leveler-select reads have generic numbered names. I want the names and the mode argument to say what they mean, so the code is easier to maintain. Nothing callers can observe should change, and the native library must receive exactly the same arguments.

The class keeps the handle from LoadLibrary in a field named hTPLib. It appears in LoadMaxxAudioLibrary, the repeated bind-and-bail blocks for each export, and ReleaseMaxxAudioLibrary. The prefix is unclear. The doc comment already calls the field "Module handle", so the name should say that too. I will rename it to hLibrary everywhere it appears. It is a private field, so the rename stays inside this class. I should still search the project in case something reaches it by reflection or a partial class, though that is probably not the case.

The sound-mode setter calls pWavesFX_Preset_SetActive with -1 as the output mode, and a comment has to explain that -1 means MODE_CURRENT. The on/off reader calls pWavesFX_Preset_GetType with -1 for both output and sound mode, and its doc comment also talks about "(-1, -1)". The MODE enum sits right below the setter, so the literal repeats something the type already names. I will pass (int)MODE.MODE_CURRENT in these places, shorten the inline comment, and reword the doc comment to refer to MODE_CURRENT. The delegates take int parameters, so the cast is required. I am not changing the delegate signatures to take MODE, because that would affect every other caller that passes real indices i and j.

This only works if MODE.MODE_CURRENT is exactly -1. I need to check the enum's member values before relying on it. Otherwise the native library would silently get a different index and change or read the wrong preset. Using MODE_CURRENT for the sound-mode argument of GetType is a little loose, since the enum is named for modes in general. The existing comment already treats -1 as "current" for both arguments, so I accept that rather than adding a second constant.

In the loop that rebuilds preset types, dblValue, dblValue2 and dblValue3 hold MAAP_IVOLUME_ACTIVE, MAAP_LEVELER_ACTIVE and MAAP_IVOLUME_LEVELER_SELECT. Nothing in their names connects them to these parameters, and the bit logic that follows is hard to check against the example comment. I will rename them volumeActive, levelerActive and levelerSelect. The comparisons stay the same: exactly 0 means off and nonzero means on, and 0 versus nonzero chooses LEVELER_NORMAL or LEVELER_MIDNIGHT. The early returns when GetParameter fails also stay, as does the short-circuit that skips the leveler read if the volume read fails.

Nothing else needs to change. The export names, the order of binding, the FreeLibrary-and-reset on each failed lookup, the null checks on _wfx and the delegates, and the return values all stay as they are. I will leave the stray space in the levelerActive comparison alone rather than widen the edit.

A test should confirm behaviour is unchanged, not the new names. Using a fake or spy for the delegates, it should check three things. The setter passes -1 as the mode argument along with the given sound mode. The reader passes -1, -1 and returns false when the MAXXAUDIO_OFF bit is set. For the type rebuild, the test should check the documented examples: volume on, leveler on, select 0 gives 0x08; volume off, leveler on, select 1 gives 0x12. It should also check that releasing after a load sets the handle back to zero, so a second load binds again.